When a daily chest opens, the test scene gives every reward kind the same placeholder effect. So no test can tell whether each reward shows its own kind's effect. A Medals reward could show the wrong one and nothing would fail. Each kind should have a distinct, checkable effect, and the chest menu test should confirm the Medals reward plays the right one.

Right now MainScene builds one "RewardFx" prefab and fills all six entries of RewardChestFX.Fxs with it. The existing check in RecordsTests only asserts that slot 0 is Medals, that some ParticleSystem under child 0 is playing, and that the slot 0 reward is active. With identical prefabs, a wrong index lookup in RewardChestFX would still pass. That test also hard-codes slot 0, which breaks if the reward order changes. I'll give each entry its own prefab named after its kind, in the order RewardChestFX probably reads them: CommonWeapon, RareWeapon, Epic, Medals, Gems, LegendaryWeapon. That ordering is worth double-checking against the enum mapping.

Then I'll move the assertion into the existing MenuTests chest flow rather than keep a separate test, and delete the RecordsTests one. The moved check looks up the Medals slot with FindIndex over UIRewards. It asserts the ParticleSystem under that child is named "MedalsFx" and is playing. The name check pins the kind-to-effect mapping, and the playing check pins that the effect actually starts.